The export tests don't test the program the way a user drives it. They build a private grid on a bare form, call StartExport and the workers directly, and answer dialogs with a timer. The database test even quietly returns as a pass when the export database is down. So the real main window's export buttons and the refresh wiring behind them are never exercised. The export tests should go through the main window as it opens after login: the grid toolbar's Excel and database buttons on the quotations view, the MetaStock button, and the Talneza report item. A missing database should fail the test.

Today each export test runs OnUiThread with a throwaway form. For Excel and the database it builds a GridControlEx/GridViewEx with four ticker columns by hand. It calls StartExport and EndExport on the view, drives MetaStockWorker.PrepareToStart and StartExport itself, and calls TalnezaReportWorker.GenerateReport. Dialogs are answered by Answer<T>, a WinForms timer polling Application.OpenForms and reflecting into _btnOK_Click. None of this passes through MainForm, GridNavigation or the quotations view. A broken toolbar binding, or a view that does not feed its exports, would go unnoticed. The DB test also swallows a failed db.Open() and returns, so a missing database reads as success.

The base class now gives every test the real main window after a login to localhost, on one shared UI thread. Its Session takes the test body plus a dialog answerer, and there are helpers like FocusTicker, Click, Field, Call and Pump. So I drop Answer<T> and the hand-made grid and rewrite each test against that window. The [Collection("RemoteServices")] attribute and the ITestOutputHelper go away. Parallelization is disabled for the whole assembly, and there is nothing left to print.

For the grid exports I add a Quotations helper. It focuses Sber in the quotations view, which gives the view's GridViewEx. Under the server data lock it sets Sber's bidPrice to 2911 and stamps quotTime, so a later refresh carries a change I can watch for. The Excel test clicks GridNavigation's _barExcel and finds the new workbook. It checks the header row against the view's captions and that the sheet has at least grid.RowCount data rows (the check is only that row RowCount+1 exists). Then it pumps until Sber's B cell reads 2911, and clicks again to stop. The file may be locked mid-write, so the pump treats IOException as not yet. Sber's row is matched by name or by its Guid, since I'm not sure which one the instrument column shows. The file is deleted after the session.

The database test now opens the connection without a catch, so an absent database fails loudly. It recreates export_quotes keyed by ticker_id with a foreign row in it, maps tickerId, bidPrice and askPrice through SetExportParameters, and clicks _barODBC. It pumps until Sber's bid in the table is 2911, then clicks again. Last, the row count must equal grid.RowCount, which proves the foreign row was cleared.

MetaStock still creates two securities through CreateMetaStockSecForm. The answerer fills _teName from a captured secName and presses OK. The parameter file now lives in the user folder via GetPathToUserSetting("ms.xml"), so the base class's user-folder cleanup removes it and my own File.Delete goes. After saving the parameters, clicking _barMetaStock must leave _metaStockExportWorker set, and a second click must clear it. The candle comparison stays. Talneza stops calling SyncRefresh. It pumps until deals, address-deal messages and my address orders have loaded into the cache, then invokes _barBtnTalnezaReport_ItemClick on the form. Its workbook assertions stay as they are.

The dialog answerer for the grid exports, Ok, presses OK on SelectExcelProp and SelectDBProp and leaves every other dialog to Usual. What the tests must pin down is the path through the real buttons. The first click starts an export and the second ends it. A server-side change reaches the workbook and the table through the view's own refreshes. A stale table row is cleared. The MetaStock button holds its worker only while the export runs.